In the routine that builds the list of installation tables, and in the routine that adds the virtual serial/batch tables, the local counters have misleading names. One is called a "number of columns" but holds how many extra serial, lot and cost-centre tables to reserve. Another has an opaque abbreviation for the size/colour table count. A third calls virtual tables "virtual columns". Anyone sizing or debugging these arrays is led to think about columns when every term counts rows (tables). Rename these counters so the names say what they count. Behaviour must stay exactly the same.

In RegresarTablasInstalacion the first dimension of sTablas is the row count of the "Tablas" result plus several extra counts. One count is iNumColumnas, set to 6 when iVersion is at least 880000 and 0 otherwise. Its own comment calls it the number of extra serial, lot and cost-centre tables. Another is iALTC, which takes qTablasTallaColor.Count when ObtenerTablasTallaColor succeeds and is 0 on the else branch. The other terms already read as iNumTablasDescuento, iNumTablasArticulo, iNumTablasUbicacion and so on. So two of the terms do not follow the pattern, and one of them actively misdescribes itself.

The cause is naming, not logic. The array's second dimension is 3, and those really are columns. A counter with "Columnas" in its name therefore suggests it might relate to that dimension, when it adds to the row count. iALTC is unclear to a reader. In the later routine, iNumColVirtuales has the same problem. It is incremented each time the user's selection contains OSRN, OSRQ, OBTN or OBTQ, and it enlarges the row dimension of sTablasIntala. Later it gates the block that appends virtual tables missing from the installation table, under iVersion >= 880000.

I am choosing a plain rename to iNumTablasSeriesLotes, iNumTablasTallaColor and iNumTablasVirtuales. That matches the iNumTablas* convention the neighbouring declarations already use. I considered folding the extra counts into one total, or turning the literal 6 into a named constant. Either would change more than the readability problem needs and would mix refactoring with renaming. Keeping the same expressions in the same order makes the sizes obviously identical.

Every use has to move together: the declarations, both assignments per branch, and both sTablas allocations (the +6 branch when sEstacionTrabajo is non-empty, the +2 branch otherwise). In the second routine that means the initialiser of 0, the increment, the allocation, and the condition before appending virtual tables. Each counter is a method-local, so nothing outside these methods can reference it. The compiler will flag any use I miss, because the old names vanish.

Edge cases are about keeping definite assignment intact. In RegresarTablasInstalacion the talla/color counter is assigned on the success branch and on the outer else. The failing branch of ObtenerTablasTallaColor must still leave the method before the counter is read, or the compiler would complain the same way it would today. I change no branch, only the identifier. Comments stay as they are; the serial/lot comment now agrees with its variable.

Testing should pin down that array sizes and contents are unchanged. For a version at or above 880000 and one below, with and without a workstation, the returned array length should equal the "Tablas" row count plus the same fixed extra (6 with a workstation, 2 without) and the per-feature counts as before. For the user-selection routine, a selection containing some of OSRN, OSRQ, OBTN, OBTQ should still yield that many extra rows. A selection with none of them should skip the virtual-table append.